Under Mono, the named-pipe server loses clients. Each time it handles a connection, no other instance of the pipe is open, so a second client that tries to connect while the first is being answered fails instead of waiting its turn. Clients that connect back to back should all be served, one after another, just as on .NET.

Right now ProcessPipeMessage builds a fresh NamedPipeServerStream on every loop pass and calls WaitForConnection on it. After a client connects, no instance of the pipe name is listening until the next pass creates one. With Mono's pipes, a listener serves a name only while an instance of it is open, so a client that connects during that gap gets nothing and fails. The fix is to create the next instance as soon as WaitForConnection returns and keep it in a field, nextPipeServerStream_. The following pass then takes that instance if one exists, or makes a new one, and clears the field. A client that arrives early sits on that open instance until it is picked up. The construction call moves into one helper so both places use the same options.

Edge cases: when the loop ends because ServerStop is signalled, the pending instance is still open, so I close it and null the field after the loop. The exception policy may also stop a pass after the next instance already exists. That is fine, because the next pass reuses it. A test should connect two clients in quick succession and check that both get answers, and also check that stopping the server leaves no pipe instance open.